Several sacrifice tests repeat the same block to start a game: point the game loader at the server's data, run the start call, then cache the returned items, player and sacrifice data on the client. The copies have already drifted apart. One test applies the player update later and in a different place than the others. I want every test to begin from the same client state the game itself would have after starting, set up in one place. Then a new test cannot skip a step, and a change to the start sequence only has to be made once.

Each of these tests opens a `StandInGame` and then repeats the same steps. It sets `GameLoader.DataManager` to `game.Server.Data`, runs `game.Client.ServicesClient.Start` with a fresh `DateTimeProvider`, passes `start.startItemTxResponse` to `ItemTxClient.CacheItemTxData`, passes `start.player` to `PlayerClient.Update`, and passes `start.sacrificeData` to `SacrificeManager.UpdateSacrificeData`. In the second test these steps sit together in that order, and in the third they keep that order with only the level assignment between the first two. In the first test the player update is missing from that block. It comes later, after the fodder list is built and just before the party update, with the "fox is in the player's team" comment sitting above it.

That inconsistency is what I want to remove. There is no reason any test should see a half-applied start response. The client gets the items, the player and the sacrifice data from the same call, and a test should treat them as one unit. I'll add a small static helper in the test class. It takes the `StandInGame`, performs all five steps in one fixed order, and returns `game.Client.ItemTxClient`, because that is what every caller immediately stores as `items`. Returning the whole `BlackcombStartResponse` would also work, but none of the callers use `start` for anything after the client caches are filled, so returning it would only invite more drift.

The first test needs the most care. Its player update moves earlier, before the fodder items are looked up and before `UpdateSacrificeData`. Fodder lookup goes through `ItemTxClient`, which is already cached, so that lookup should not depend on the player. The later party update with `eddie1SlotSequence` and `ally1SlotSequence` stays where it is, and it still runs after the base player update, which is the order that matters. I should keep the fox comment attached to the party update, which is what it describes. I also want to check whether `SacrificeManager.UpdateSacrificeData` reads anything from the player client. If it does, updating the player first is actually more correct than the old order in the first test.

The third test sets `game.Server.Player.Level = SacrificeVars.unlockReqRank` before starting. With the helper, that assignment now comes before `GameLoader.DataManager` is set, where it used to come after. Level is server-side state that the start call reads, so it has to be set before the helper runs, and it is. Setting the loader's data manager a little later should not matter, because nothing between the two reads it. That test's `try` block and its later `ScreenManager.ResetStaticVariables` and air-lock initialisation stay as they are, just after the call.

No production code changes. Only this test file has the duplication. The using-scope of `StandInGame` stays in each test. The helper does not own or dispose the game, so disposal behaviour is the same as before.

For verification, the three tests should pass with the same assertions as today. The first test is the one to watch because of the reordering. Its checks on which characters leave and on the lowest tier's and vortex's loot matching between server and client should hold unchanged. If they do, the first test was never actually relying on the late player update.